The chart settings dialog still asks whether the app is view-only through the old `Utils.IsViewOnly()` method call. Other screens, such as the positions context menu, are moving to a new way of reading that state, and the old accessor is being retired. The Chart OE settings category should keep the same visibility rules but read the read-only state the same way the rest of the application does.

Right now `SetCategoryVisible(PropertyCategory.ChartOE, …)` shows the Chart OE category only when all of these hold:
- the panel is an `IPanelLinking`;
- it is not a `BacktesterPanel` or `BuilderBackTesterPanel`;
- "property.Chart OE" is not hidden by the `Localizer`;
- `FeatureToggles.IsTradingAllowed()` is true;
- `Utils.IsViewOnly()` is false;
- the account is not restricted for "PROTECTIVE_ORDERS".

The position menu items (close all, reverse, double, partial close and others) are switching from `Utils.IsViewOnly()` to the `Utils.IsReadOnlyMode` property. This call site has to follow, or it probably stops compiling once the method goes away. I could keep a thin `IsViewOnly()` wrapper that forwards to the property, but that leaves two names for one piece of state. So I'd rather update the caller directly and leave every other clause of the condition exactly as it is.

The main risk is meaning, not syntax. I still need to confirm that `IsReadOnlyMode` returns the same value the old method did. For example, it should not cache a value that goes stale if the mode flips while the settings dialog is open. I also need to search this file and the wider project for any remaining `IsViewOnly()` callers. The same sweep should cover the accessors being renamed alongside it, such as `AccountData.Accounts`, `AccountData.Instruments` and `IsStopLimitEnabled()`.

A test should pin down three cases:
- in read-only mode the Chart OE category is hidden;
- with read-only mode off and all other conditions true, it is visible;
- the neighbouring categories (DataBox, DataStyle, Volume) are unaffected.